The shared enum class has collected members and whole enums that nothing uses any more. Examples are ModuleTypeEnum, RemittanceTransTypeEnum, and stray entries in TrnTypes, TransType and several other enums. They make it unclear which values are actually in use. In AlertType, the two loan alerts, LoanOverdue and LoanMaturity, are buried deep in a long list. They should come first, so that anything that follows the declaration order treats loan alerts first. The goal is a trimmed enum class, with the loan alerts leading AlertType and the rest of that enum's order unchanged.

AlertType is one long implicit-valued list. LoanOverdue and LoanMaturity sit between InternetTransferToRegisteredBenepaidToInsurance and ACCOUNTOPENED. Anything that enumerates AlertType in declaration order, such as a listing or a loop over alert types, probably meets the loan alerts late. I'll move both to the head of the enum and leave every other member in its current relative order. Their implicit values become 0 and 1, and every member that used to come before them shifts up by two. If AlertType values are stored as integers anywhere, such as in alert configuration or logs, or compared as numbers, that needs a look before this goes in. Otherwise existing records could map to the wrong alert.

The rest is cleanup of members I believe are unused. ModuleTypeEnum (GetRecord, Minor) and RemittanceTransTypeEnum (rmBankDraft) go entirely. TrnTypes loses Transfer and NewLoanLedgerfees, and TransType loses PurchaseOfDemandDraft and TransferWithdraw. The enum that ends with HO_Clearing_Banks, HoExtract and RptALMFdPeriodAmt drops its loan, deposit and locker related tail, from ID_LOAN_ACCOUNT through ACCOUNT_TYPE_LOANS. Others lose single entries: BNTye, Split, ChangesLogNumber, Guarantee, Loans and Locker. Deleting whole enums or trailing members is simple. Members removed from the middle are riskier, because they renumber everything after them. Removing Split shifts Assets and SOCIETYAC. Removing ChangesLogNumber shifts the RunningNumbers_* entries. Removing Guarantee, Loans and Locker shifts ID_CC_ACCOUNT, RecurringAccount, SBAccounts, Saving and the entries after them. Removing BNTye shifts FenranixBank, BridafenBank, Urban and what follows. If any of those values are persisted or mapped to database rows by number, I need to handle that too, not just delete the names.

I'm not adding explicit numeric values to keep the old numbers. The rest of the class uses implicit values, so pinning only a few members would be inconsistent. And for AlertType the new ordering is exactly what I want. Keeping the removed names and marking them obsolete would also defeat the point of the cleanup.

Before finalising, I need a project-wide search for every removed name, qualified by its enum. Some names, like ID_LOAN_ACCOUNT, Saving and Loan, appear in more than one enum here, so a plain text search will give false hits. The build is the first check. Beyond that, a test should pin down that LoanOverdue and LoanMaturity are the first two AlertType values and that the remaining members keep their order. Where persistence is involved, it should also check that stored numeric values still resolve to the intended members after the renumbering.